The font color and style values on BaseNode.WEFontColorAndStyle are being renamed in the shared node model. The old names, such as WAF_BOLD_WHITE and WAF_ITALIC_BLACK, are replaced with new names. This item view model still switches on the old names, so it no longer builds against the updated enum. Tree items should keep the same colors and weights for every style. Nothing the user sees should change. The code only needs to compile against the new names.

Initialize switches on Node.mFontColorAndStyle and sets FontColor and FontWeight for each case. The white styles get RGB 217,217,217, bold or normal. The black styles get 38,38,38 when IsSelected is false, with another branch when the item is selected. The italic style gets 50,50,50 when not selected. All of these cases use the WAF_* names, and the enum has moved to eFont* names. So the fix is to map each old label to its new one and leave every case body untouched. The pairs are: bold white to eFontWhiteBold, regular white to eFontWhite, bold black to eFontBlackBold, regular black to eFontBlack, and italic black to eFontGreyItalic. The last one is the only name that changes meaning on its face, from "black" to "grey". Its current color of 50,50,50 already fits a grey label, so I keep the color as it is rather than trying to make the name and the color agree. The comment above the switch says it throws if Node is null, and that stays true.

I still need to check whether the enum has gained, dropped or merged any members. If it has, a value might now fall through this switch without a case. Other places that use these names, such as other view models, serializers and the code that sets mFontColorAndStyle, probably need the same renaming. A test should set each enum value on a node, in both selected and unselected states, and check that FontColor and FontWeight match today's values.